Suspending a site user who has the web server fails. The user's Stop and Start set accessread on the virtual directory ROOT/<user> of the site's IIS site, but nothing ever makes that directory or its folder inetpub\wwwroot\<user>. The metabase refuses the missing key, and the user stays enabled. Destroy and the cleanup already expect both to exist. Adding a web user should make the folder and its virtual directory, so that suspending shuts the folder, resuming opens it again, and deleting the user removes it. The test should assert that behaviour, not the failure.

Today the w3svc back end of a site user only fills the config in Provision: the anonymous user name and the URL "/<user>". Start and Stop go through the server's w3svcBackendServer and set AccessRead on IIS://localhost/w3svc/<index>/ROOT/<user>. Destroy, which is the server's DestroyW3SVCUser and CleanupUserDirs, removes that key and the folder <home>\inetpub\wwwroot\<user>. Nothing in between makes either one. The current test pins the broken outcome: SuspendUser throws "The system cannot find the path specified" on the ROOT/us-ann path, and the user stays enabled.

The server does offer CreateVirtualDirectory, but it needs the folder to exist, and nothing makes the folder. So I'd rather have Provision talk to the server's generic agent. In appliance mode that is a local MinonexServiceBackend. Otherwise it is the one remoted at MinonexServiceBackend on the server, the same way the w3svc object is reached. Through it Provision will create the directory under the user's RootDir, then create an IIsWebVirtualDir meta object named after the user under ROOT, then set its Path to the folder. The name is the part of UserName before '@', the same value the URL uses, so Start, Stop and Destroy address exactly what gets made.

The test should rename itself and check the whole life cycle in the metabase store. After AddUser, the key ROOT/us-ann under the IIsWebServer whose ServerComment is us.w3svc.test exists, and its Path ends in \ROOT\inetpub\wwwroot\us-ann. After SuspendUser, accessread is "false". After ResumeUser it is "true". After DeleteUser the key is gone. The last check confirms Destroy still cleans up what Provision now makes.